Two test fixtures each carry their own print-capturing controller. One only counts pages and records settings, and the other renders the page into a white bitmap. Tests that need a page image and tests that need page counts should share a single capturing helper, so the two copies stop drifting apart.

Right now this test class has a private PagePicture controller. Its OnStartPage allocates a bitmap of the page bounds, clears it to white and hands back its Graphics, so the breaker test can look for dark pixels. DesignerTests has a private PageCounter that counts pages and records PageSettings and MarginBounds, but it draws into a throwaway 1×1 bitmap. Both do nearly the same job.

I'd rather fold the picture capture into PageCounter than move PagePicture somewhere shared. PageCounter already records each page's settings, and a full-size white canvas costs little in tests. It gains a Picture field and has to become internal so this class can reach it as DesignerTests.PageCounter. After that PagePicture goes away, and the print test keeps asserting non-empty dark pixels. Picture holds only the last page, which is fine for the single-page prints here. The existing page-count tests probably still pass, but they need a run to confirm.